Context help on this form does not work for some controls. When the focused control has a name but no Tag of its own, and its parent does have a Tag, no help key comes back. Such a control should fall back to its parent's Tag, the way unnamed inner editors already do.

Two places in this form build `strValues` as the help key. Each enters its block when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Inside, the only test is whether `ActiveControl.Name` is non-empty. A named control whose Tag is null still takes the first branch, so `Convert.ToString(null)` returns an empty string and the parent's Tag is never read. The outer check lets such a control in because its parent has a Tag, but the inner branch then ignores the parent.

The narrowest fix is to require both a name and a non-null Tag before using the control's own Tag, in both places. Every other case, unnamed or untagged, falls to the existing parent path. I am not reordering the checks or dropping the name test, because unnamed inner text boxes depend on the current fallback. The comment needs updating to match. One case still needs a look: a named control with a non-null but empty Tag still yields an empty key. A test should cover three controls: a named, untagged child under a tagged parent; a named, tagged control; and an unnamed inner box.